When the sheep data updates while the trophy cabinet table is open, the table keeps showing the old count and trophy state until it is closed and reopened. The open cabinet should refresh with the new count so players see their progress as it happens.

UpdateSheepData reads the current level's count. When that count reaches the goal, it wins the next trophy: it records it in the history, sets its notice flag, adds a trophy notification and queues the RewardTrophyCabnetView dialog. Nothing tells an already open trophy cabinet that the data changed, so its table stays stale. The simplest fix is, at the end of UpdateSheepData, to check IsTrophyCabnetOpen and ask trophyCabnetViewController to reload its tab data. Doing it after the trophy branch means the refill picks up both a plain count change and a newly won trophy. Reloading on every update, not only when a trophy is won, is deliberate, because the count itself is shown. I also update the summary comment to say this.

I still need to check that trophyCabnetViewController is set whenever IsTrophyCabnetOpen is true. Otherwise the reload could hit a null controller. I also need to check that ReloadTabData exists on that controller, or add it, and that it is cheap enough to call on every update. A test should open the cabinet, raise the count, and confirm the table shows the new value. A second test should push the count past the goal and confirm the new trophy appears. A third should confirm that no reload is attempted while the cabinet is closed.